Several view-building lambdas in the order details layout name their Label instances "linkableLayout". Nothing about them is linkable or a layout. That misleads anyone reading the recipient name, address and city/state/zip rows. The variables should have names that match what they are, with rendering left exactly as it is.

Right now each of the three lambdas added to layout.Children creates a plain Label. It binds Label.TextProperty to Order.Recipient.FullName, Order.Recipient.AddressDisplay or Order.Recipient.CityStateZip, and returns it. All three locals are called linkableLayout, which suggests a tappable container. They probably came from copying another builder. I'll rename each one to label. Each is scoped to its own lambda, so reusing the same name three times is fine and reads consistently. A shared helper that takes the binding path would also remove the triplication. I'm keeping this to a rename so behaviour and the name, address, city/state/zip order stay untouched. This matches the wider cleanup of misleading names in the other views, such as scanButton becoming doneButton and binding becoming address.

Because only local names change, there are no callers to update and no behaviour to test beyond the page still building. A check could confirm the three labels still show the recipient's full name, address and city/state/zip in that order.